The page's layout fields have letter-suffixed names such as detailGridC, detailGridD, detailGridE and detailColumnA. These names say nothing about what each grid or column holds, so the visibility and width logic is hard to follow and easy to get wrong. The wanted outcome is fields named for their role, with behaviour left exactly as it is.

In this partial page file, the section-rendering code creates a WebView per section, wires its Navigated and Navigating handlers, and adds it to detailGridD. The chip-highlighting path bails out unless detailGridC exists and is visible. Elsewhere, detailColumnA gets the 260-pixel width when detail is shown, and detailGridE toggles with it. From how these are used, detailGridD hosts the diagram web views, detailGridC is the content panel, and detailGridE and detailColumnA belong to the stage side. So I'm renaming them to diagramHostGrid, contentPanelGrid, stagePanelGrid and stageColumn.

This is a rename only. Every condition, width and visibility toggle stays as it is, including the null checks on contentPanelGrid and stagePanelGrid. Since the fields are declared and built in the other partial file, I have to rename them there and at every use here together, or the build fails. I still need to check any remaining partials and XAML for stray references. No new tests are needed beyond the existing layout behaviour still passing, and a successful build confirms no references were missed.